The shared libraries this project depends on have been renamed from the Telderex prefix to Podosat: the controls library, the data provider in P7DataCenter and the log manager. The report-building screen still refers to the old names, so it no longer builds against the current libraries. It needs to compile against the Podosat names and behave exactly as before. That covers template and header/footer loading, error logging and the default folder for saving a report. Staff can then keep producing consultation reports without any visible change.

This file builds the consultation report. In the content-filling path it gets the selected light templates, the queue templates and the custom templates from TelderexDataProvider. Queue items are looked up by their code plus "-compare", with Distinct applied so the same template is not fetched twice. Any failure goes to TelderexLogManager.LogManager.ParseError under "FillReportContent" and is swallowed. The header and footer builders call GetStaticReportContentByType with keys such as "header-left", "header-entire-line" and "footer-right", passing CurrentPrat.Prac_ID. The save path sets the dialog's InitialDirectory from TelderexControls.Tools.AppointmentRoot, the appointment ID and "Documents". The imports pull in TelderexControls.Helpers, TelderexControls.SecondaryControls.Mail and a static import of TelderexControls.Tools.

The libraries now use Podosat names. The companion files already call P7DataCenter.PodosatDataProvider, PodosatLogManager and PodosatControls types such as PodosatCheckBox. The Telderex identifiers here probably no longer resolve, so this file has to follow. Nothing about behaviour is meant to change. The method names, argument lists and string keys all stay the same. Only the namespace and class prefixes differ.

I could add using aliases that map the old names onto the new ones, or keep a thin Telderex shim somewhere. Either one would keep a dead name alive and leave readers unsure which library is meant. A direct rename at each call site is mechanical, easy to review, and matches what the other files do. The ZalsatiaReportTemplates and ZalsatiaReportTemplateStaticContent types in this file already carry the right names, so they stay as they are. Some companion files have already had their Cadelio-prefixed types moved to the Zalsatia names, and that was done there.

One spot needs care. The save dialog refers to Tools by its full namespace even though Tools is also statically imported. There is probably another Tools in scope: other files use Tools.CurrentAppointment and Tools.CurrentLanguage, likely from the project's own classes. Dropping the qualifier could make the reference ambiguous or bind to the wrong class. So I keep the fully qualified form and only change TelderexControls to PodosatControls. The static import becomes PodosatControls.Tools, and I should confirm that still puts names like CurrentPrat, CurrentPatient and DateTimeFormat in scope. The Helpers and Mail imports move to their Podosat equivalents.

Beyond this file, every other reference needs the same treatment. That includes code files, XAML namespace declarations that point at the controls assembly, and project references or assembly names. These still need a look, since a stale xmlns would only fail when the XAML is compiled or loaded. A project-wide search for "Telderex" should come back empty when I'm done. Strings such as "Cadélio" in message boxes, and odd names like TorravexMessageBox, are outside this rename, and I leave them alone.

The build itself is the main check. Beyond that, a report generated for an appointment should contain the same templates, headers and footers as before. Queue templates should still resolve through the "-compare" codes without duplicates. A failure inside the content fill should still be logged and not thrown. The save dialog should still open in the appointment's Documents folder, creating it when it is missing.